The binding test builds a standalone CBACnetObjectAnalogValue and only checks that the COV increment round-trips on that loose wrapper. It should check instead that the setting is stored on an object the local object collection owns, and that a fresh lookup returns it.

At the moment the test does `new CBACnetObjectAnalogValue()` with no arguments, calls SetCovIncrement(0.5f) on it, and reads the value back from that same instance. That does not tell me whether the typed wrapper works on a native object that was added to CBACnetLocalObjects. The usage elsewhere suggests that is the real path: objects.Add returns the native object, and the typed wrappers receive it in their constructors. A parameterless wrapper probably has no backing in the device's collection, so the present assertion can pass even when the collection-backed path is broken.

So I add analog value instance 4 through objects.Add and set the increment through a wrapper built on that result. Then I fetch the object again with objects.GetObject under the same type and instance, wrap it in a second, separate wrapper, and assert 0.5f. Reading through a different wrapper is what shows the value lives in the shared object and not in the wrapper. I choose instance 4 so it stays clear of the instances the earlier assertions use, for example the null lookup of analog value 1. I also place it after the earlier checks, such as the Size check, in a spot where adding the extra object does not break any count.